When flubby gets hurt, only three of the four hurt sounds ever play; the fourth is never chosen. Every hurt sound should have an equal chance. Also, while quickShootCounter is nonzero, flubby's slow leftward creep should not speed up as speedModifier rises. Only the fast movement should scale with speedModifier.

The hurt branch lowers changeSpeedModifier and then, if SFX are on, picks a sound with UnityEngine.Random.Range(0,3). The integer overload excludes its upper bound, so r is only ever 0, 1 or 2, and the Copterpop branch for the fourth value never runs. The existing comment already admits this. I'll widen the bound to match the number of sounds instead of rewriting the if/else chain, and fix the comment to match. I still need to check that the last branch really tests r==3 and is not a bare else that would catch some other value. The same off-by-one affects the hit and pop sound pickers elsewhere, so I'll fix those to match their five and four sounds.

For movement, when quickShootCounter is 0 flubby moves 200f*Time.deltaTime*speedModifier. Otherwise it creeps at 6f*Time.deltaTime*speedModifier. The creep should not grow as the game speeds up, so I'll drop speedModifier from that branch only. The 200f branch keeps it. A test should check that with quickShootCounter nonzero, the x change per frame equals 6*deltaTime for any speedModifier. It should also check that over many hurt events, all four hurt sounds are picked.